When autoboot is set to count down into the phone's own system rather than the build, tapping the Android button afterwards starts another countdown instead of booting the build. An explicit tap on the build should boot it at once.

Right now btnAndroid_Click saves HaretLocation, disables btnTimer, shows the progress bar and cancel button, and resets countdownTimer to BootTimer. Then it looks only at AutoBoot. If AutoBoot is "1", it enables the countdown timer; otherwise it calls bootAndroid. When AutoBootOS says the autoboot target is the phone's system, the countdown ends without launching anything. So after the first countdown finishes, tapping the build button just starts another one and the build never boots. The visible countdown only makes sense when autoboot itself is aimed at the build. So I'll also require AutoBootOS == "1" before enabling countdown, and go straight to bootAndroid in every other case. I'll fix the comment to say this.

The test for the phone's-system countdown should go further. After the countdown ends with nothing launched, clicking btnAndroid on the menu should launch Android/haret.exe right away. I'll rename that test so its name covers this.